Releasing a screen drag should let the view glide on a little in the direction it was dragged, then stop. Today that glide is unreliable. With the mouse, a drag that comes right after another one can glide the wrong way or not at all, depending on where the camera happens to be. On a phone the touch path behaves the same way. Also on a phone, holding a finger still for about a second and then moving it should turn the view target without moving it, but nothing happens. Both should work on desktop and touch devices.

In ScreenDrag, whether a drag counts as a move, and probably which way the inertia then carries it, comes from comparing endpos with beginpos. The two are not in the same terms. On mouse press, beginpos is the camera's x and z. On touch begin, it is Input.touches[0].position, a screen position in pixels. During the drag, endpos becomes movetoPosition, the clamped offset for that frame, rather than a place in the world. So after release, the glide depends on how a small offset compares with a camera or pixel coordinate. That explains why a second quick drag can glide the wrong way, and why moving the camera changes the result.

The fix is to measure both ends in the same place: the move target's x and z. At press or touch begin, endpos is already set from movetarget, so beginpos should copy endpos instead of reading the camera or the touch. After the translate, endpos should read the target's new position rather than the offset. Their difference is then the real world distance the target moved. I could instead keep the offset and collect it frame by frame, but the target position already holds that total, and it lines up with how endpos is seeded on press. It also covers the edge at moveRange. If moveCameraLimit clamps the step to nothing, endpos stays equal to beginpos, isCameraMoved stays false, and no glide follows.

For the touch hold, the branch that calls ScreenMoveProc has no alternative. Once a finger has been held still long enough that the touch no longer counts as a move, the movement is simply dropped. I add an else that calls procAngleView, so that movement turns the target in place. The test has to sleep in real time before moving, so the hold is probably timed by the clock rather than by frames. I should check that procAngleView reads the touch delta the way the mouse path expects.

Nothing outside ScreenDrag needs to change for this. The inertia code that reads InertiaOffsetForMove, beginpos and endpos is worth a look, to confirm it takes its direction from endpos minus beginpos, since that is what now carries the meaning.

The current test hides the problem. It puts the target where it wants by hand, then only asserts that the position changed after release. The new test should place the camera well away from the target, at (170, 30, 60). It then does two press, move, release cycles in a row, and asserts that the frame after release moves x further down, the way the drag went. After a hundred frames the target must stay still. The moveRange check becomes its own step: it starts at 150.5, asserts the target does not move, and releases so no stray state carries over.

On the phone side, the test sets Application.platform to Android, restarts ScreenDrag, and fakes touches through Input.SetTouches. It repeats the double drag and checks the direction in the same way. It then begins a touch, sleeps a little over a second, and moves 100. The position must equal what it was before the move, and the y rotation must land on a fixed 8 degrees. Finally it restores the platform, so later tests do not run as if on a phone.